The expedition screen no longer compiles against the current fcUIManager API. Its help-button focus effect is created with a call that does not match the focus-effect helper's current parameters. The screen needs to build again while the focus marker keeps its current offset and normal scale.

In the expedition panel's setup, I register the help button with fcUIEventButtonClick. I then call CreateFocusEffect with an out parameter for _goHelpFocus, the button, and a single position vector of (-1.78, 1.78, 0). Right after that, the focus object is shown or hidden according to contentOpenFocusInfo.isFocusExpeditionExplain. fcUIManager's surface is changing across the project: m_eMissionType becomes p_eMissionType, FindComponent now takes ref instead of out, and some UI and shop enums are renamed. This call site probably broke in the same way, because CreateFocusEffect now expects a scale argument as well as the offset.

I could change the helper so the scale has a default, but that would touch the manager's signature. The other callers are being adapted at their call sites, so I do the same here. I pass Vector3.one, which should keep the marker at normal size, and I leave the offset and the activation logic as they are. A check should confirm that the help focus still appears at the same spot, unscaled, and that it only shows when isFocusExpeditionExplain is set.